The door check that closes out a solved room (door open, tap it, go on to the next level, room saved as done, no errors) is private to the rooms 12–16 tests. Other room tests need the same check, sometimes ending at a scene other than the next level.

Right now Rooms12To16Tests has a static OpensAndLeadsTo(Session s, int room). It asserts that the DoorController's doorCollider is enabled, runs "tap Door" and "wait 2", expects WentTo("Level" + (room + 1)), checks that DoneRooms contains the room, and checks that Host.Errors is empty. Since it is private to that class, any other room test would have to copy it. It also assumes the door always leads to the next numbered level, which probably won't hold for a final room or for one that branches.

I'll move it onto Session as an instance method, next to WentTo and DoneRooms. I'm adding an optional scene name that defaults to the next level, so the existing calls become s.OpensAndLeadsTo(12) and so on without changing behaviour. Session has a Get helper, but I'll look up the door with FindObjectOfType<DraleRa.DoorController>(). That returns null if there is no door, and the test will fail there. The five call sites in Rooms12To16Tests need updating. Those tests should still pass, which shows the default next-level path works. Any test that passes an explicit next scene will exercise the override.